The 3D view's constructor no longer lines up with the rest of the renderer. It still registers panes under the old, vague renderer-position names (Left, Right, Front, Back, UpperLeft and so on). It also wires the vertex-selection properties to a handler name the rest of the class does not use. Elsewhere, positions now use descriptive names: Global, LeftHalf, RightUpperQuadrant, ScannerSnapshot, RightLowerSedecimant. Every pane those helpers and transforms ask about should have its own view registered under the matching name. Changes to either vertex-selection property should keep reaching the same update handler.

Today the constructor builds RegionVerticesSelection with an AsyncPropertyCA whose change callback is OnVerticesSelectionChangedAsync. It builds VerticesSelection through AsyncAutoCompute.Get with the same callback, so both properties share one handler, as the nearby comment says. It then fills ViewMapping: Global, LowerHalf and UpperHalf point at the existing GlobalView, LowerHalfView and UpperHalfView. Eight more positions each get a fresh ViewSettings(this), keyed as Left, Right, LowerLeft, UpperLeft, Front, LowerRight, UpperRight and Back.

The rest of the partial class has moved to a single, descriptive naming of ERendererPosition. IsGlobal now tests Global rather than Left. IsSnapshot tests ScannerSnapshot. IsQuadrant tests the four Left/Right Upper/Lower Quadrant members. IsSedecimant tests RightLowerSedecimant, and IsUpperLowerCut tests UpperHalf and LowerHalf. The screen-placement switch uses the same names, as do the scale logic that compares against Global and the default argument of GetWorldViewProjection. The resize path and the pivot check now ask for Global too. The constructor's old keys no longer fit that vocabulary, so it is the piece left behind. The handler reference is in the same state: the vertex-selection update is reached as UpdateVertexSelectionMethodAsync, and I need to confirm that method exists with the signature AsyncPropertyCA and AsyncAutoCompute.Get expect.

For the handler I only change the reference in both places, keeping one shared handler. Splitting it per property would change behaviour that the comment describes as intended. The default BrushVisible and the trailing false on RegionVerticesSelection stay as they are.

For the views, the real question is which new name each old slot becomes. I map them as LeftHalf, RightHalf, LeftLowerQuadrant, LeftUpperQuadrant, ScannerSnapshot, RightLowerQuadrant, RightUpperQuadrant and RightLowerSedecimant. That gives exactly the set the helpers and the transform switch care about: two half panes, four quadrants, the snapshot and the sedecimant. Front becoming ScannerSnapshot and Back becoming RightLowerSedecimant is not a literal rename, since the old names carry no meaning in the new scheme. What matters is that every position anything can query has its own independent ViewSettings. I deliberately do not add a separate entry equivalent to the old Left. Global already covers the main view through GlobalView, and IsGlobal now means Global.

Edge cases sit mostly in the dictionary. ViewMapping.Add throws on a duplicate key, so none of the eight new keys may collide with Global, LowerHalf or UpperHalf, and none may repeat. The list I have satisfies that. The other risk is a position that GetViewOf is asked for but never registered. The zoom focus falls back to Global when LastHoveredRendererPosition is not an independent mini pane, so it depends on IsIndependentMini and the quadrant and sedecimant keys matching exactly. Each independent pane also needs its own instance, because zoom adjusts vs.Scale per view and shared instances would couple the panes. Any remaining use of the old member names elsewhere in the project still needs a sweep.

A test should construct the app, or at least the mapping, and assert that ViewMapping has an entry for every ERendererPosition that the helpers and the transform switch handle. It should check that Global, UpperHalf and LowerHalf resolve to the dedicated views, and that the eight mini panes are distinct instances. It should also confirm that changing RegionVerticesSelection, and changing EditingMode so that VerticesSelection changes, both invoke the shared update handler.